The level counter shown after choosing a difficulty can be wrong. A level's total seems to depend on the levels checked before it, not only on its own map files. Each difficulty should report exactly the number of maps it has, so adding maps to one level shows up correctly.

In LevelController, the map count `maps` is set to 80 once, before the loop over levels 1 to 8. For each level the loop loads map1, then probes map50, and probably works the count out from there. Because `maps` is never reset, whatever value one level leaves behind is probably the starting point for the next. That would make a level's total depend on an earlier level rather than on its own files. The fix is to reset `maps` inside the loop, right after map1 is found, and to start it at 50 so it matches the map50 probe. I still need to check the rest of the count logic to confirm it starts cleanly from that value.

The existing test only sees Hard report "0/2", which is consistent with either behaviour. To pin the bug, I copy the two Level 3 map files in the build output's Resources folder into map3 and map4. Then I reopen Hard and expect "0/4". Deleting the copies in a finally block keeps the other tests from seeing the extra maps if the assertion fails.